The campaign facade's clothing commands call the optional flag for wearing a piece as an additional layer `onTop`. That name is vague next to the wardrobe's own "extra layers" wording. Callers and tests should say plainly that the piece goes on as an extra layer, with unchanged behaviour.

Right now `EquipClothing` and `ClothingEquipReason` on the campaign facade take `bool onTop = false` and pass it straight to `WardrobeSystem`. The same facade already exposes `ExtraLayers` and `ExtraClothingLayers`, and the wardrobe test expects the cloak at layer 2 over the tunic. So "on top" is really "put this on as an extra layer", and the parameter name should say that. I'm renaming it to `extraLayer` in both signatures. The default stays false and the forwarding stays the same, so positional callers behave exactly as before.

Named-argument callers are what breaks. The wardrobe test passes `onTop: true` and has to become `extraLayer: true`. Other call sites, probably in UI or command code, also need a search for `onTop:`. Whether `WardrobeSystem`'s own parameter gets renamed to match still needs a look. The test should keep pinning the existing behaviour: the cloak is worn at torso layer 2, the tunic count in the party equipment drops to 0, and the colour reason still mentions "only 2 colours".